The shop controller judges success by comparing against a bare literal 1, both when it reports "ResultCode" to clients and when it checks integer results from the data layer (review check, review insert/update, report, delete). That number carries no meaning to a reader. It also sits apart from the shared result-code definitions that the rest of the API uses. The success value should come from those shared definitions so it reads clearly and stays in step with other controllers. Clients must see no change: the values returned and the branches taken stay the same.

Right now this shop controller builds its JSON responses from a dictionary. In the list and detail style actions (shop list, shop detail, shop view, bookmark list, review list) it writes "ResultCode" as the literal 1 after a successful DAC call. In the write-style actions, the stored procedure wrappers return an int, such as Usp_Web_Get_ShopReview_Check and Usp_Web_Set_ShopReview_Delete. That int goes into the dictionary, and the code then tests `result != 1` to decide whether to return early with the error payload. The review check does the same with `reviewchk != 1` before adding parmErrorCode.ShopReviewCheckError.

The problem is the magic number. "1 means success" is a convention between the stored procedures and the controller, and nothing in this file names it. The project already has EnumMgr, which other controllers refer to (EnumMgr.ErrorCode.err_auth_data, for example). The coin controller is being moved to EnumMgr.ResultCode.success for the same pattern. So I want this file to express success through that shared enum too.

There are two candidates: EnumMgr.ResultCode.success and EnumMgr.ErrorCode.Success. The user controller leans toward ErrorCode.Success. But the shop and coin controllers both deal in "ResultCode" payloads, so I'll use ResultCode.success here to match the coin controller. Both should probably equal 1, but I still need to open EnumMgr and confirm that ResultCode.success is explicitly 1. If it relies on implicit numbering from 0, this change would silently flip every branch. Confirming that value is the main edge case.

The cast to int matters in two places. First, the comparisons are against int results, so `(int)EnumMgr.ResultCode.success` keeps them as int comparisons. Second, when I write the value into the dictionary, I must cast as well. If I add the enum itself, Json.NET may serialize it differently depending on the converters in use, and the client contract is a number. Oddly, some existing lines already add EnumMgr.ErrorCode values uncast, as in the user controller. I won't touch that here, but I'll check how those serialize so I understand the current wire format.

No behaviour should change. The shop list still reports success, followed by "ResultData", "totalpage" and "page". The detail action still returns shop_info, Shop_Image and shop_category from the DataSet tables. Each of the write paths still returns early on any non-success int. I'm only replacing literals that mean success; the other values the procedures return stay as they are.

For tests, I'd pin that each read endpoint serializes "ResultCode" as the number 1 on success. For the write endpoints, a DAC result of 1 should continue past the guard, and any other value should return the early error payload with that code echoed back. I'd also add a small assertion that (int)EnumMgr.ResultCode.success equals 1. That way a future reordering of the enum fails loudly instead of breaking clients.